The pixel block code in the geodatabase layer still uses the old band type names: SignedInteger32, SingleFloatingPoint and DoubleFloatingPoint. The band type enum now has only Int and Float, with the sample width carried by BitsPerBand. Because of this, sizing and reading pixel blocks no longer fit the current API. Building an extent from the raw array and resolving an existing managed cursor from a native pointer also go through calls that are out of date.

Pixel blocks should size, read and round-trip int32, single and double samples correctly again. Cursor lookup should keep working.

Right now two switches on Raster.PixelFormat.BandType pick the sample width. One adds bands * 4 or bands * 8 bytes when sizing the native buffer. The other, after the header has been read, chooses ReadInt32s, ReadSingles or ReadDoubles. Both switches are keyed on three band type members that encoded the width in their names. Now there is one Float member, so single and double can only be told apart by BitsPerBand. I'll turn each float case into a pattern case with a when guard: BitsPerBand == 32 goes to the 4-byte and single path, BitsPerBand == 64 to the 8-byte and double path. Int maps straight to the int32 path. Every Int is treated as 4 bytes regardless of BitsPerBand, which is how SignedInteger32 behaved before, so that stays as it was. A Float with any other bit width falls through both switches without adding bytes or reading samples, just as unknown types did before. I could have split the cases with nested ifs. Guarded cases keep the layout the same and read as directly as the comment about 196608 samples.

Two other touch points need to follow the current API. The Envelope constructor that took the extent array becomes Geometry.Envelope.FromArray(extent, null). When the type identity says the native object is a PixelBlockCursor, the cursor factory should resolve the existing managed object through HandleExtensions.ToObject instead of CreateNativeObject. For that registration I'll add a private SetNativePointer that assigns Handle. What actually calls SetNativePointer still needs a look.

Tests should pin the wire layout. That is a 52-byte header made of four extent doubles followed by width, height, the band type as an int, bits per band and band count, then the samples. An Int/32 block should have its first sample at offset 52, and a Float/64 block should take 52 + 8 bytes per sample. A writer that mirrors the reader will make these round trips checkable.